When graphics are requested while an earlier download batch is still running, the filename map the worker writes to is thrown away and replaced, so results from the running batch are lost. Overall progress is also reported straight from the worker thread, not through the worker's own progress channel. A new request should add to the running batch and not reset it, each queued item should have an entry in the map before it is processed, and a request that finds nothing to download should not leave stale filenames from the last batch. Progress should flow through the background worker.

Today the request method takes _objDownloadLocker, builds a fresh case-insensitive _mapGraphicFilenames on every call, queues the graphics, and starts a worker only if none is running. A call that arrives mid-batch therefore swaps the map out from under the worker: everything the worker has already written is gone, and the worker's later writes land in the new map. The comment even says so. Separately, the worker loop and the downloader's download and decompress callbacks call UpdateProgress directly, which runs on the worker thread.

My fix is to create the map only when _objDownloadWorker is null, so a mid-batch call adds to the live map. Any map write the worker makes under the lock then sees the same instance. When the worker dequeues the next item, still under the lock, I add an empty-string entry for its filename if the key is missing. Items queued later then show up in the map as soon as they are dequeued, even before their real path is stored. A plain ContainsKey check keeps a duplicate or case-variant filename from throwing. When no worker is running and the queue is empty, I also reset _lstGraphicFilenames so an empty request does not expose the previous batch's list. I should confirm that this list is what callers read afterwards.

For progress, I route everything through _objDownloadWorker.ReportProgress rather than UpdateProgress. The old order reported 100 and then incremented _iTotalRequestsFinished, to avoid counting the item twice. ReportProgress is asynchronous, though. By the time the handler runs, the count may already have gone up, and a 100 would then count the item twice. So I increment first and report 0, which equals the item at 100 under the previous count. This assumes the overall formula combines finished count and per-item percent that way, and I need to check it. I also need to check that the ProgressChanged handler actually calls UpdateProgress and that StartWorker turns on WorkerReportsProgress. Otherwise ReportProgress throws. The download and decompress callbacks keep their 0–50 and 50–100 split, and the per-item inner events are still raised directly.

Tests should cover these cases. A second request during a running batch must keep the entries from the first batch and fill in the new ones. A request with nothing to download and no worker running must clear the filename list. Overall progress must rise monotonically and reach exactly 100 for a multi-item batch, with no double counting.